On the expense log page, submitting ticked entries goes wrong when the user has earlier started a submit from the time card or as a reviewer and then left it without pressing OK or Cancel. Those earlier submits leave their flags in the session. The submit form sees them first, so it works on the wrong set of entries and does not send the user back to the expense log afterwards. The expense log's submit should always take the log's own ticked entries and return to the log.

When lnkSubmit is clicked on EL1, the code sets the routing flags FROM_EL3 to true and FROM_TCSV3 and FROM_TCWV3 to false, saves the display settings and redirects to SubmitForm.aspx. It does not touch Session("AJAX") or Session("TEReviewer"). The time card's submit and the reviewer's submit set those two, and the submit form probably checks them before FROM_EL3. If the user left one of those submits without OK or Cancel, the stale flag still wins. The form then picks the time card's or the reviewer's entries instead of the log's (EL_Where) and sends the user somewhere other than the log.

My fix is to clear both flags in EL1 next to the other FROM_ assignments, before fp_SaveDisplaySettings and the redirect. The redirect ends the request, so anything set after it would never run. I could instead make the submit form check FROM_EL3 first. That would change the order other callers may depend on. It is better for each entry point to own its flags, as EL1 already does with the FROM_ values. Whether the time card and reviewer pages clear these flags when they start a submit still needs a look.

The test pre-sets both AJAX and TEReviewer to true and turns on gi_ELShowSubmitoptionswhensubmitingExpense. It stubs an ExpenseLog query with one row for E1 today, refreshes, ticks that row and submits. It should pin down four things: the redirect goes to SubmitForm.aspx, SubmitELIDs is just X1, TEReviewer is false, and cancelling on the submit form returns to EL1.aspx.